The widgets syvelinEdenChart, syvelinEdenWThermostat, syvelinEdenVideoStream, syvelinEdenYearTimer and syvelinEdenDatePicker each hold an identical copy of the logic that refreshes their launcher button and its background circle. This logic covers saved graphic state, circle colour, visibility by view mode, and interactivity. Any fix has to be made five times. The logic should live in one shared place, with the visible behaviour unchanged.

Right now each widget's refresh_gui re-applies graphic state 0 to _btn when GetGraphicState(0) returns non-null. In that case it also activates _background according to _componentGui.enableCircle. When the circle is enabled, the circle is tinted with the state's colour at the skin's itemBackgroundColor alpha, or with itemBackgroundColor itself if the state isn't coloured. After that, a switch on viewMode sets transparency. Hidden forces both meshes transparent. Any other mode uses isHide, copies isInteractive onto the button, and paints the button textDisabledColor when the button isn't interactive. Every value this logic reads, apart from the two controllers and the skin's colours, belongs to the component GUI.

Because of that, I'll put a single method on syvelinEdenConponentGui that takes the button and the background controller. I'm choosing this over a shared MonoBehaviour base class, which would force the five widgets into one inheritance chain. Each refresh_gui then just calls the method. In the date picker the call comes after the text update, so the order stays the same. Two edge cases must behave as before. First, a null graphic state skips the circle handling entirely. Second, Hidden mode leaves isInteractive untouched. A test should cover each view mode with the circle both enabled and disabled, and check the background colour, transparency and interactivity in each case.